Two local variable names in the TestCenter utilities read poorly. The loop that empties the temp fix folder calls a single path "files", and the parsed subcheck count is held in a variable called "temp". They should say what they hold, with no change in behavior.

In the cleanup step, the foreach over Directory.GetFiles(tempFixFolder) binds each path to a variable named "files" and passes it to File.Delete. Each iteration holds exactly one path, so the plural name is misleading. A reader could easily think a collection is being deleted. In the summary parsing, int.TryParse on the RuleSubchecks value writes to an out variable called "temp". That name is vague, and "temp" is also the word the code uses for the temp fix folder, so it adds noise. I'll rename them to "file" and "subchecks".

This is purely a rename inside each scope. The delete loop still deletes only top-level files and leaves subfolders. The method still returns true. TestSubchecks still falls back to 0 when the value is non-numeric. Both variables are local, so no other code needs to change. Existing tests should keep passing unchanged, and no new test is needed.